In the lobby shop's props tab, the discount tag on an offer row comes up blank: the "img_tip_youhui" art never appears on the row's tag image. Also, after a referral code is bound, the lobby should no longer offer the referral-code button. The shop tag should show its art, and the referral button should go away once binding succeeds. Both need test coverage.

Today ShopPanelCtrl, for a row whose showstate is above 1, loads "img_tip_youhui" from the shop's bundle and casts the result to Sprite. That bundle stores the asset as a texture, so the cast yields null and the Image_Tag image gets no sprite. I'd rather fix this at the load site than change the asset. I'll load it as a Texture2D and wrap it with Sprite.Create over the whole texture with a centred pivot. The test harness must then declare that asset as a Texture2D in the shop art definitions, or the test will not reproduce the real bundle. One thing still needs a check: whether a sprite made this way carries the texture's name under the engine host. My assertion reads sprite.name.

In the props-tab test, the second row, the offer, should have a tag sprite named "img_tip_youhui". A null sprite would fail the test, and so would a wrongly named one. In the referral flow, once "绑定成功" shows and the panel closes, I'll also assert that lobbyCanvas/lobby/rightTop/button_tuijianma is gone. The lobby code that hides that button after binding probably needs a look too.